This code no longer builds against the current solvino library. The unit enum Einheit is now reached through Einheiten as a type rather than a namespace, and its members carry new names. Several old imports also point at namespaces this file does not need or that no longer resolve. The file should compile again, and its quantity logic must return the same units and produce the same quantities as before.

The unit property works from the element's dimensions. In one branch it returns STÜCK when thickness is below 0.001. It returns M when only length exceeds 0.001 and width and thickness are below it, M3 when all three exceed 0.001, and STANDARD otherwise. The quantity builder then creates a QuantityContainer and adds the Quader volume formula for M3, or a single "L" quantity for M. In solvino, Einheiten is now a type containing the enum Einheit, so I import it with using static. That keeps every Einheit.X reference short, with no need to qualify each one or add an alias. The members map one to one: STÜCK becomes Stck, M becomes m, M3 becomes m3. For STANDARD I use keine, which is probably the library's "no specific unit" value; I still need to confirm that downstream consumers treat keine the way they treated STANDARD.

I also drop the imports for WeldeLin.QX, GARVOTOR_Modules_UI_Tool.GRID, garvotor_FBS and solvino.Berechnung, since nothing here needs them. Other files in the namespace need the same rename: Stueck and St become Stck, and elsewhere garvotor_mengenTypen becomes isl_mengenTypen. Tests should pin the four outcomes of the unit property at the 0.001 boundaries. They should also check that m3 produces a Quader quantity, for example L 2.0, W 0.5, H 0.2 giving 0.2, and that m produces a single L entry.